In the tuple type converter's ConvertFrom, the array produced by splitting the input string is held in a variable called `t`. Since `T1` and `T2` are also the converter's type parameters, that name is easy to misread as a type. Give it a descriptive name so the method is easier to read. Behaviour stays exactly the same.

ConvertFrom casts the incoming value to string and splits it on '(', ',' and ')', dropping empty entries. It deserializes the first element as T1 and the last as T2 with Newtonsoft's JsonConvert, then returns them as a tuple. The problem is only the name `t`, which sits right next to the generic parameters T1 and T2 and reads like one of them. I'm renaming it to `parts` because that says what it holds: the pieces of the split string.

This is purely a rename inside one method, so there is nothing else to update. I'm deliberately leaving the logic alone. That includes the null-conditional split: a null value still gives a null array, and First() is then called on it. It also includes splitting on commas, which probably misbehaves when a serialized element itself contains a comma. Any existing test of round-tripping a tuple through the converter should pass without changes, and no new test is needed for a rename.